When the column reinforcement generator creates stirrups in the document, every stirrup comes out without hooks. That holds for main stirrups, additional stirrups and dowel stirrups alike, even when the stirrup page or the additional stirrup dialog shows a hook such as "Stirrup/Tie Seismic - 135 deg.". The saved rebar should carry the document's hook type chosen for the stirrup's steel at each end where the generator puts a hook, and no hook at ends where it does not. Otherwise the model does not match what the user set up and what the drawings should show.

Today `CreateStirrups` calls `CreateRebar` for each stirrup shape. It calls it once directly when the shape has no zones, and once per zone otherwise. `CreateRebar` always passes a fresh `BarTerminationsData(m_activeDocument)` to `Rebar.CreateFromCurves`. That object carries no hook type ids, so every stirrup tie is created bare, whatever the generator decided. The generator does record hooks. Each `RnfStirrup` has `intHookStart` and `intHookEnd` flags and an `intMaterialIdx` into the steel parameters. The steel element at that index holds `HookObjStart` and `HookObjEnd`, which are probably `REXHook` objects carrying the hook the page listed. None of this reaches Revit.

I need the steel parameters inside `CreateStirrups`, so I give it an `RnfColSteelElemParam steel` parameter. The three callers for main, additional and dowel stirrups already have `steel` in scope and pass it along. For each stirrup I build a `BarTerminationsData` before the zone loop. At an end whose flag is nonzero, I set that end's hook type id from the steel element's hook object. At an end whose flag is zero I set `ElementId.InvalidElementId`. Every zone copy of the same shape shares the same ends, so one terminations object per stirrup is enough and can be reused across zones and the single-placement path.

The hook objects are the generator's own data, not Revit elements. I need a way to get the document's `RebarHookType` from a hook object. The hooks the pages list come from the document, so matching by name against a `FilteredElementCollector` over `RebarHookType` is the straightforward route. If there is no hook object, or no type of that name exists (for example a "none" entry), I return `InvalidElementId` and that end gets no hook rather than an error. Collecting per end per stirrup costs a little, but stirrup counts are small. A cache could come later if it ever matters.

`CreateRebar` is shared with the longitudinal bars. I don't want to touch those calls, so I add an optional `BarTerminationsData hooks = null` parameter and fall back to the current empty terminations when it is null. The bars keep exactly what they do now, and only the stirrup paths pass hooks.

There are some edge cases. `intMaterialIdx` has to be a valid index into `steel.Elem`. The generator sets it, so I trust it, though an out-of-range value would throw. `HookObjStart` might not be a `REXHook`, and the `as` cast then yields null, which maps to no hook. Revit may also reject a hook type that doesn't fit the bar style or shape, in which case `CreateFromCurves` would fail. A stirrup-tie hook chosen on the stirrup page should be compatible, but a mismatch would surface there.

The test should go through the real window path. It takes the stirrup page's main hook, which is the document's 135-degree seismic stirrup hook, and adds an additional stirrup whose two hook names are set to that hook. After running the factory, it reads back the saved stirrup sets. There should be exactly two, the main set and the additional set, and each should report the same hook type id at both ends, matching that 135-degree type. That pins both the flow of `steel` into the main and additional stirrup callers and the name lookup.